The Mission scene's truck tests cover only ai_StrafeTarget keeping its move target straight behind the player. Its decaying-orbit mode, where the target circles the player and draws in, is never exercised. That path can break without any test noticing.

Right now the test waits 5 seconds and checks that Truck/MoveTarget sits 15 units behind the player's mech, with no sideways offset. The scene builds only that one modular-AI truck, with prefdist 15, so the orbit branch of ai_StrafeTarget never runs. I'll add a second truck, OrbitTruck, in the Mission scene with decayingorbit on and a high decayrate so the spiral shows up within a short wait. I'll also update the scene's header comment, which will then list two modular trucks plus the helicopter's truck. Giving it its own test would mean a second scene load, so I'll extend the existing test, rename it to mention spiralling, and keep a handle on the Game so I can wait again.

The test should measure the orbit target's offset from the mech in the horizontal plane, zeroing y so height changes don't skew the angle. It then waits 80 more and checks two things: the bearing has turned between 60 and 120 degrees, and the distance has shrunk by more than 2. The bounds are loose on purpose. They show that the target turns and comes nearer without tying the test to exact orbit speed or to frame timing.